The StockItemAlternateData table now has many more columns: activity and variation flags, stock, product codes (EAN, UPC, ISBN), an external URL, cost price, VAT for Amazon, category, delivery time and group references. The data layer still exposes only its original six fields. StockItem also gained IsCopyWithAlternateData and VatPercentExtern4Amazon, and another entity gained ManufacturerCustomFieldNo and SiteID. Code cannot read or save these columns through the entities yet. It should be able to, so that alternate product data can be kept per item.

Each entity's field index enum is the backbone of the data layer. The persistence mappings, the field info registrations and the entity properties all address a column by its enum position. AmountOfFields, the last member, gives the field count. For StockItemAlternateDataFieldIndex the enum stops at Type. The persistence mapping states a field count of 6 with indexes 0 to 5. So there is no slot for any of the new columns, and every other piece has nothing to point at. The same gap exists for StockItemFieldIndex, which ends at AuctionEndTime, and for the enum ending at ConectorSpecificData.

I add the new members after the last existing field and keep AmountOfFields last. Existing members keep their positions. Their numeric values are used directly as mapping indexes, so inserting anywhere earlier would shift every later field and silently mismatch columns. The order of the new members also has to match the indexes used in the mappings. For StockItemAlternateData that means IsActive at 6, running through to Group2DBID, so the mapping count becomes 23 with indexes 0 to 22 and no gaps. The field info and entity property additions must use the same names. StockItem needs matching field info entries, and the IsCopyWithAlternateData and VatPercentExtern4Amazon entries do go in the field info. Its persistence mappings probably need a look too.

A test should check that the StockItemAlternateData AmountOfFields equals the mapped count of 23. It should also check that each new enum value lines up with its mapping index. Finally, it should round-trip an entity through save and fetch, covering the Boolean-to-Char flags, the nullable VatPercentExtern4Amazon and the decimal CostPrice, so that no value lands in the wrong column.